Two problems in the W1800 starter package handling. First, when a guest club opens the dialog to register shooters for an invitation, the invitation drop-down does not show date, competition, host club, revision and deadline as intended, so the user cannot tell the invitations apart. Second, revisions of the same submission do not reliably keep one package id: if the guest club's id or spelled name changes between revisions, the submission gets a new id and no longer matches its earlier revisions. Each invitation's submissions should share one stable id, and the invitation list should be readable.

SaveStarterPackage gives a package without a PackageId a stable id. It hashes "package", the package type, the competition id, the host club id, the parent package id and a guest club key through StableId. The guest club key is the trimmed, lower-cased GuestClubId, or the guest club name when there is no id. That fits an invitation, which exists once per competition and guest club. A submission answers exactly one invitation, though, so its ParentPackageId already identifies it. Hashing the guest key as well means one submission can get two ids. A club might send the first revision with only a name and a later one with a club id, or with the name spelled differently. The host then sees two unrelated packages where there should be revisions of one.

So I keep the same input layout and blank out only the guest key when ParentPackageId is non-empty. Invitations, which have no parent, hash exactly as before, so ids already handed out for them do not change. Submissions now hash on type, competition, host and parent alone. Submissions saved earlier keep whatever id is already stored in them, because the id is only generated when it is missing. The condition reads ParentPackageId.Length, so I still need to check that ParentPackageId is always initialised to an empty string and never null, including packages read back from XML. Otherwise the save fails where the old code did not. I also update the summary comment so it states the intended rule: one id per competition and guest club for an invitation, one per invitation for a submission.

The second problem is in the invitation dialog. invitationBox holds the W1800StarterPackage objects and relies on a Format handler to build the display text. As far as I know, ListControl only raises Format when FormattingEnabled is true, and it is never set on this ComboBox. The list probably shows each object's ToString, which is presumably just the type name. I could set FormattingEnabled, or override ToString on the package class. A settings flag that is easy to forget is the very thing that failed here. And ToString on a serialized data class is a poor place for UI text with localised labels. Simplest is to put the formatted strings into the ComboBox directly, built with the same expression the handler used. Then the fill delegate looks the package up with invitations[invitationBox.SelectedIndex]. That works because the strings are added in the same order as the list, and invitations supports indexing.

On edge cases, the index lookup throws if fill runs while SelectedIndex is -1. The old cast would have given null and failed one line later on AllowedDisciplines, so nothing gets worse. Still, I want to confirm that fill only runs after an item is selected. Two invitations that format to the same text can now still be told apart, because selection goes by position and not by text.

A test should save two revisions of one submission with the same parent but different guest club ids or names, and assert they get the same PackageId. It should also check that invitations for different guest clubs of one competition still get distinct ids, and that an invitation's id is unchanged from before. For the dialog, the drop-down should show the dated, readable entries, and choosing the n-th entry should load the n-th invitation's disciplines, classes and starts.